The UI scripts toggle sprite and label visibility through explicit casts to UnityEngine.Behaviour before setting enabled. The casts add noise and make these scripts harder to read and maintain. The wanted outcome is plain assignments to enabled with exactly the same runtime behaviour.

In MobUIClickTaskLabel the press branch shows m_SelSprite by casting it to UnityEngine.Behaviour and setting enabled to true. The release branch does the same with false. The cast only picks the Behaviour overload of enabled, and assigning through the field's own type probably reaches the same property. I could add a helper or an extension method for toggling visibility, but that would add indirection to a one-line assignment. Dropping the cast is the smallest readable form.

The same pattern appears in MobMenuUI, MobMsgHorseLampUI, MobMessageLabel and probably elsewhere, so I apply it everywhere for consistency. One thing needs checking first: if a widget type declares its own enabled member that hides Behaviour's, removing the cast would change which member is called. Everything around the toggles stays the same, including m_bSceneWhirl, the click audio and the int.Parse of the task name. A test should confirm that pressing shows the selection sprite and releasing hides it.